Many setup panels and dialogs still carry designer boilerplate: a `components` container field that is never assigned, and a `Dispose(bool)` override whose only job is to dispose that always-null container. Strip this dead code so the panel classes read cleanly, without changing how they behave or get cleaned up.

In this panel, `components` is declared as an `IContainer` and never assigned anywhere in the class, so it stays null. The `Dispose(bool)` override checks `disposing && components != null`, which is never true, and then calls `base.Dispose(disposing)`. The override therefore does exactly what the base class would do on its own. The same pattern repeats across the other panels and the message box class. Deleting the field and the override together is simpler than wiring up a real container that nothing would use.

Once the field is gone, the `System.ComponentModel` using only served `IContainer` in this file and can go too. I still need to confirm nothing else here relies on that namespace, such as attributes. If any panel's `InitializeComponent` assigns `components`, that file has to keep it. The project should build cleanly, and panels should still close and dispose their child controls through the base `Dispose`.